Two problems with the player car. When dragging the camera to pick a revive spot, the forward/back limit is measured at the camera rather than at the spot itself, so the spot can end up past the allowed range. And after two quick kills, the "+N" kill tip vanishes too early because the first kill's hide timer still fires. Both should respect what the player sees.

In the revive drag, the x check uses the camera position plus targetX, and the z check uses the camera z plus targetY only. The revive spot sits tilt ahead of the camera on z, so a step that keeps the camera inside maxReviveRange.y can still push the actual spot past it. I want the z test to add tilt so the bound applies to the spot. The all-or-nothing behaviour stays: a step that would exceed either limit is dropped, not clamped. maxReviveRange is still recomputed each frame from the ocean scale (20 or 35). A test should drag toward the z limit and check the spot, not the camera, never crosses the range.

For the kill tip, AddScore calls StopCoroutine(DelayHiddenTip()), which builds a fresh enumerator and so stops nothing; an earlier hide keeps waiting and hides the tip set by a later kill. I could keep the Coroutine handle in a field, but starting and stopping by the string name is the smaller change. The catch is that stopping by name only works if the start is also by name, so both calls must switch together; it also stops every DelayHiddenTip on this component, which is what I want. A test should score twice within the delay and confirm the tip stays up for the full delay after the second kill.